Several test classes each carry their own private copy of the same "start a level fresh and wait for its world to be built" helper, and one class inlines it twice. The tests should share one way to start a level, so the copies cannot drift apart.

This test file and GameTests each declare a private static StartLevel(HedgeWizard game, int level). Both copies call initNewGame with the level, a null argument and newGameType.freshStart, then call FinishCreation. A third test class repeats those two calls by hand, in StartMaze and in the Shaky Ground test. If the way a level gets started ever changes, every copy has to be fixed separately, and one is easy to miss. FinishCreation already lives as an extension method on HedgeWizard in the shared test helpers. So the natural home for one StartLevel is beside it, as an extension, with a summary saying it starts the level afresh, as the menu does, and builds its world graph.

I'll delete both private copies and change each call site to game.StartLevel(level). That covers the loop over every level, the ending level after clearCurrentPlayer, and level 2 in GameTests. I'll also replace the inlined pairs in the third class, including the call inside StartMaze. The behaviour stays exactly the same, so no new test is needed. Running the existing tutorial, maze and ending tests will check that the shared helper does what the old copies did.